The level-list code in `showoptions2` fills 100 level entries for each of five pages (challenges 1–100, 101–200 and so on). Each entry gets its number label and its enemy name. Those lines hop from a child back to `.transform` before taking a grandchild, which is redundant, and the repeated chains are noisy across all five copies. Please tidy these label-setting lines so they read cleanly. What the player sees must stay exactly the same: numbers `100 - i`, enemy names with spaces turned into line breaks, and the same challenge numbers and unlock handling.

Each of the five page handlers in `showoptions2` plays the button sound and then loops `i` from 0 to 99 over the children of `contentlevels`. For each child it does three things. It writes `(100 - i).ToString()` into the `Text` on grandchild 1. It writes the enemy name from `enemy.GetComponent<enemy>().names` into the `Text` on grandchild 2, using index `i`, `i+100`, `i+200`, `i+300` or `i+400` and replacing spaces with `"\n"`. It sets `startchallenge.challengenumber` to `i` plus 1, 101, 201, 301 or 401. The grandchild lookups are written as `contentlevels.transform.GetChild(i).transform.GetChild(n)`.

Nothing here is broken in behaviour. The issue is readability. `Transform.GetChild` already returns a `Transform`, and `.transform` on a `Transform` returns the same object. The middle `.transform` is a no-op that makes every label line longer and suggests the child might be some other component type. The `challengenumber` lines already call `GetComponent` straight on `contentlevels.transform.GetChild(i)`, so the redundant hop also makes neighbouring lines inconsistent.

I'll drop the intermediate `.transform` so each lookup reads `contentlevels.transform.GetChild(i).GetChild(n)`. I'll do this in all five handlers, for both the number label and the name label. The leading `contentlevels.transform` stays, because `contentlevels` is probably a `GameObject` and needs it. The code invites larger refactors. I could cache `contentlevels.transform.GetChild(i)` in a local per iteration, or fold the five near-identical loops into one routine that takes an offset. Either would be cleaner, but both change the shape of the handlers and the unlock branches that follow each loop, and this task is only about the redundant chain. I'll also leave the mix of `UnityEngine.UI.Text` and `Text` alone. Both resolve to the same type, and unifying them is a separate cosmetic pass.

The behaviour stays the same in the edge cases too. If `contentlevels` has fewer than 100 children, or a child has fewer than three, `GetChild` throws just as it did before, since the indices are untouched. If `names` is shorter than the highest index used (up to `i + 400`), indexing fails exactly as before. The order of the assignments within each loop body is kept. Some handlers set the name before the number and some after, and that doesn't matter because the writes are independent.

No other files need to change. The prefab hierarchy the code relies on (number text at child 1, name text at child 2) is unaffected. The `maaunlocked` PlayerPrefs checks after each set of assignments are left as they are. I should still skim the rest of the file for the same `.transform.GetChild` pattern outside these loops, so the style is consistent where it appears, but I won't widen the scope beyond these label lines unless it's clearly the same idiom.

This is a pure refactor, so a test should pin down the visible outcome rather than the call chain. After opening each of the five pages, the entry at index `i` should show `100 - i` as its number. It should show the matching enemy name from `names` at the page's offset, with spaces replaced by newlines. Its `challengenumber` should equal `i` plus that page's starting value. A play-mode check on a minimal hierarchy with 100 children, each with a `startchallenge` component and three grandchildren holding `Text` at indices 1 and 2, run before and after the cleanup, would confirm identical results.